Club screens need tests that play them end to end with two real players: one creates a club, a second joins it, then the members leave and the club is disbanded. Today the second-server test helper is private to its test class and only starts games sharing one saved-data folder. Two games would therefore be the same player, so this cannot be tested yet.

The OtherServer helper inside OpsJobTests already does the heavy lifting. It launches a separate server process on its own port and writes a copy of the environment settings pointing at that port. Its StartGame gives back a SecondGame whose saved data lives under a fixed "persistent" folder in the helper's temp directory. That fixed folder is the problem: every game started from one server reads and writes the same saved data, so a second game is the same player again. The class is also private, so a new club test class cannot use it. I make the class internal, so the new test can alias it without any move, and give StartGame an optional folder name that defaults to "persistent". Existing callers then keep their exact behaviour, while "leader" and "joiner" each get their own saved data and so their own account.

I would rather not copy the server setup into another file or move it out, since that churns OpsJobTests for no gain. The settings folder, certificate and port stay shared, which is what both players need. The tests that need to pass are the club flow test (create, empty-name refusal, search, join, leave, disband) and the server-side join and manage rule checks. Separately, StartGame should still work unchanged when called without an argument.